The app cannot open the message center, a message's detail popup, the settings screen, the terms and conditions, or the watch-ads screen. Navigating to any of them fails because they are unknown to navigation. Users need to reach these screens, for instance from the side menu.

Navigation registration in this file currently covers screens such as GameSelect, SecuritySelect and the SgAlertPopup, and nothing else that is in view. Any navigation to "MessageCenter", "MessageDetail", "Setting", "TermsAndConditions" or "WatchAds" therefore cannot resolve. I am registering each page with its view model under exactly those names. I use names that match the strings callers pass, probably the CurrentPage values on MenuItem entries. MessageDetailPopup pairs with MessageCenterListViewModel and not a detail-specific one, which looks deliberate, but I still need to confirm it.

Other changes go with this. MenuItem becomes a BindableBase, so a Title set by XAML after binding still reaches the menu entry. TranslateExtension gets a ContentProperty of Text, so it can be used with just its text. A test should navigate to each of the five names and check that the right page and view model come back.